Exporting an old keyboard file fails when a "Group" entry is missing from its "通常" section. The lookup returns an empty string, and indexing the split result then throws. A missing group entry should be handled gracefully so the export completes rather than crashing.

Inside the loop over iGetEventDiv up to iSearchLoop, I read "Group" plus the index from the "通常" section of strOldKbdFile. I split the value on commas and immediately call int.Parse on arrayGetParentPos[1] to compare it with iGetEvent. When a key is absent, GetPrivateProfileStringWrapper returns the empty default. Splitting an empty string yields a single-element array, so indexing [1] throws before int.Parse is even reached. I could guard every access with length checks and TryParse. Instead I'll give the lookup a well-formed default, "0,0,自動生成", so a missing key parses like a real entry whose parent position is 0.

Edge case: if iGetEvent is itself 0, a missing entry would now count as a match, setting bFindParent and picking up the "自動生成" label. That needs a look in the code after the match. A malformed existing entry with fewer than two fields would still throw. Other reads of similar keys in the export probably need the same default. A test should cover a file with a gap in its Group numbering and confirm the export no longer crashes.